The marble machine ignores its switches. Today one marble's run is a single three-second clip that plays the roll sound and then finishes, whatever the switches are set to. The marble should stop and hold at each switch while it passes. It should take one of three paths depending on how switch 1 and switch 2 are set. It should then roll onto the track, and the track sound should play only from that point. The machine is a puzzle, so the switches must actually decide the route. The roll sounds should also not start on their own when the prefab spawns.

Right now the "Murmelweg" prefab's Animator goes Wait → Run → Done. Run is a single 3f clip that fires StartMurbleRollSound at its first frame and AnimationFinish at the end. Nothing in it reads the switches or calls into the track audio. So murbleRollOnTracks is set up but never driven, and every marble behaves the same. The two AudioSources also keep their default playOnAwake. Depending on the default, murmel_rollt and murmel_schiene could start as soon as the prefab spawns, before Start is triggered. I will set playOnAwake to false on both.

I am splitting Run into stretches that match the machine's geometry. Run goes to Weiche1, which can branch to Path_3 or to ZurWeiche2 and on to Weiche2. Between them the switch states branch to Path_1, Path_2 or Path_3, and every path goes on to Schiene and then Done. At the approach to each switch, a Lock event with the switch index reads the switches into the Point1/Point2 bools and holds that switch. Unlock fires in the switch state itself. The branches are exit-time transitions conditioned on those bools: Point1 true goes to Path_3, Point1 false goes on toward switch 2, and Point2 picks Path_1 or Path_2. I could have one clip per route chosen at Start, but the switch could then change mid-run without effect. Locking per switch keeps the decision at the moment the marble reaches it. Each path fires SetRollngOnTracks with 1, and Schiene turns it off with 0 and still fires AnimationFinish, so the marble's removal keeps its existing hook. The spelling "Rollng" is unclear, but I keep it because it has to match whatever the receiver already uses.

The stretch lengths sum differently per route. Path_3 is reached at 0.9s, after 0.6 plus 0.3. Path_1 and Path_2 are reached at 1.6s. A whole run takes 2.3s or 3.0s. Edge cases I need to check: a switch tapped after Lock must not change the route, which is the point of holding it. Tapping a switch while no marble is near must still toggle it. I also need to confirm that SetSorting, or whatever receives Lock and Unlock, exists with those names and an int parameter, and that it sets Point1/Point2 on this Animator. That handler probably lives elsewhere and needs a look.

The test should cover several things. After the marble starts, tapping Weiche1 at the switch sets w1, and 0.4s later the state is Path_3. murmel_schiene must not have played yet, and it must have played by the end, with the marble gone and the item count at 0. Then it should toggle w1 back off, drag a second marble, and after 1.9s expect Path_2. That pins down both the switch-2 branch and its default.